The food practice game has no test for its page-turning rule. Pressing a card that shows a different word from the page's word should count as wrong and keep the player on the same page. Only the word's own card should send the ball on to the next page. Without a check, a regression could let wrong answers advance the game unnoticed.

The other tests here open a game panel and drive it with Click, RunFor and RunUntil. I follow that pattern for the food practice panel at level 1. A card takes no press while a voice plays, and that depends on the sound sources. So I start by initialising the SoundManager singleton as Main does at start, and I play the title for word 101's WordAnswer1. Then I wait for PracticeTitleAppearPanel to show and disappear, with a longer limit on the disappearance, and let a few more seconds pass. To find the active page, I pick the first PracticeItem whose answer card has its "mask" child active. Progress is read from the "current" Text.

The test should pin down two things. First, pressing card (answerNum + 1) % 3, which is always a different card, leaves "current" at "1". I wait several seconds after that press because the ball bounces back from the wrong card and rolls in again, and I want the page still unchanged once it settles. Second, pressing the answerNum card moves "current" to "2". The 3 assumes three cards per page, which is probably the layout but still needs a look.